When someone edits a cell in the TestResults or TestResultsQC grid, only that cell is re-checked. Errors on other cells in the same row whose checks depend on the edited value stay as they were. For example, entering a reporting_detection_limit leaves the stale "reporting limit missing" error on detect_flag. Changing analysis_location also leaves the lab fields flagged wrongly. After any edit, every cell whose check reads the edited column should be re-validated right away, so the error list matches the row's current data.

The after-update handler already has a Select that refreshes dependent cells for some tables. One case, for example, calls edp.AfterCellUpdate on sys_sample_code after a related edit. The result tables have no such mapping, so an edit re-runs only that column's own checks. The cross-column checks then keep reporting errors for values that no longer hold. These are ERR25 on the lab cells, ERR34 on dilution_factor, ERR29 on result_value, and ERR02, ERR22 and ERR23 on reportable_result and detect_flag.

I could re-validate the whole row on every edit. That is simple, but it repeats every check on every keystroke-commit. I prefer a per-table Select keyed on the lowercased column key, which follows the pattern already in use. Each source column maps to the cells whose checks read it. For TestResults: analysis_location maps to the lab cells, prep_method to dilution_factor, cas_rn to result_value and detect_flag, and reporting_detection_limit and result_type_code to detect_flag. For QC: lab_qualifiers maps to reportable_result, and result_value, result_type_code and reporting_detection_limit map to detect_flag. analysis_location feeds the lab cells in both tables, so a small shared helper loops over lab_name_code, qc_level, lab_sample_id, lab_matrix_code and dilution_factor. That keeps the two tables consistent.

I still need to make sure the after-update dispatch sends TestResults_v1 and TestResultsQC_v1 rows to these routines. The mapping must also match what the checks actually read, including the lower-case location and SW5035 exemptions. A test should go through the grid-edit path, not just assign to the row. It should clear a ReportingLimitMissing error by setting reporting_detection_limit, and clear the QC detect_flag and reportable_result errors by editing lab_qualifiers and result_value.